The printer search in the desktop editor gives up partway through. If pinging one address throws, or asking one printer for its version fails, the whole scan stops. Every address after that one is skipped, and the user sees an incomplete printer list with no error. One bad host should not cut the search short. The failure for that address should be logged and the scan should go on to the next one. The second search worker should also be cancellable like the first. Drawing the tab headers should not leak GDI objects each time they are painted.

Today the scanning loop builds a Ping for each candidate address and calls Send directly inside the if that checks for IPStatus.Success. When the port 9900 check passes, it then calls the Version command's Send against the printer. Both calls sit inside one try whose catch is outside the loop. Its comment admits the problem: any exception while probing one address stops the whole loop, and it is only logged. Ping.Send can throw for some addresses or network states, and the Version command can throw if a host has the port open but doesn't answer as expected. Either one ends the search early.

I want each failure scoped to the address that caused it. I'll wrap the ping in its own try with a using, so the Ping gets disposed, and keep the result in a local IPStatus that starts as Unknown. If the ping throws, I log the IP and the exception, the status stays Unknown, and the success check just fails, so the loop moves on. The Version call gets the same treatment: answer starts as null, a failure is logged with the IP, and the existing answer != null && answer.Versions != null check already handles the null case. I won't add a catch around the whole loop body, because these are the two calls I know can fail per host, and a broader catch could hide real bugs. The outer catch stays for anything else, and I'll change its comment to say "any other exception".

workerTJX doesn't set WorkerSupportsCancellation, but worker does. If anything calls CancelAsync on workerTJX, it probably throws InvalidOperationException. I'll set the flag next to the one for worker. I still need to check that the DoWork handler for workerTJX actually looks at CancellationPending. Setting the flag only stops the exception; it doesn't make the scan stop.

In the tab draw handler, DrawString gets a new StringFormat copied from _StringFlags on every paint. The brush, font and format are never disposed, so GDI handles build up with each repaint. I'll pass _StringFlags directly and dispose it, _TabFont and _TextBrush once drawing is done. Before doing that I need to confirm all three are created inside this handler and not shared fields or cached objects like a tab page's own Font. Disposing a shared object would break the next paint.

To test, I'd point the scan at a range with an address that makes the ping throw, and one that has 9900 open but fails the Version command. The scan should still reach every later address. Each failure should log one entry that includes the IP. The completed event should fire normally. Cancelling workerTJX mid-scan should not throw. Repainting the tabs many times should keep the GDI object count flat.